The datalogger getters for sampling interval, interval unit and sample count still read the analyzer configuration through a direct `AnalyzerData` reference. Analyzer data is being moved so that everything reaches it through one shared provider, and these getters have not followed. As a result they can read a different or outdated copy of the configuration, or stop compiling once the old access path goes away. For each datalogger mode (UNI10389, BImSchV and plain DataLogger), they should return the values from the analyzer data that the rest of the application is using at that moment.

Each of the three getters switches on `instance.datalogger_mode` and, for the UNI10389, BImSchV and DataLogger modes, copies the matching field from `Configuration4` into the local `interval`, `unit` or `samples`, which it then returns. A mode outside those three leaves the local at whatever it was set to before the switch. The reads go through a bare `AnalyzerData` member. Since analyzer data is now owned by `AnalyzerDataProvider`, that bare reference is the problem: it either no longer exists or points at something other than the instance the provider hands out. The datalogger settings could then disagree with what the rest of the application has just loaded.

The smallest fix is to reach the same fields through `AnalyzerDataProvider.AnalyzerData.Configuration4` and leave the switch structure and the mode-to-field mapping exactly as they are. I considered two other ways. The first is to fetch the provider's data once at the top of each method into a local. The second is to pass the configuration in as a parameter. A local is harmless inside one call, but it buys little over three short, one-branch reads. A parameter would change signatures that other callers probably depend on. Reading through the provider on every access also means a reload or replacement of the analyzer data shows up on the next call without any extra bookkeeping.

One edge case deserves a look: if the provider's `AnalyzerData` or its `Configuration4` can be null, for example before a device is connected, these getters will throw just as the old direct reference presumably would have. I am not adding guards here, but I should confirm how the provider is initialised. The fall-through for an unknown mode keeps its existing behaviour. Any other place in this class that still uses the bare `AnalyzerData` needs the same treatment. Other files that referenced the old member will need updating too, and I should search for them.

A test should set known, distinct values in the provider's `Configuration4` for all three modes. For each `datalogger_mode` it should check that the period, unit and sample getters return the field belonging to that mode, so that no mode returns another mode's field. A second test should replace the provider's analyzer data and check that the getters return the new values, which pins down that nothing caches the old configuration.